The "Create Missing" setting decides whether the importer auto-creates missing customers, suppliers, items and warehouses. In code it is read into a local named autoCreateInventoryItemsAsServiceItems, which describes only one small part of what it governs. A few other names also mislead: a thread that runs file cleanup, a sales rep object named as if it were a project, and a merged item|warehouse loop variable named after modules. The ReadDocumentHeader parameter reads like a table when it is an array of rows. Please give these values accurate names so the import paths are easier to read and maintain. Import behaviour must not change.

Right now the "Open File" / "Create Missing" value is read into a local called autoCreateInventoryItemsAsServiceItems. That one string then controls customer creation, supplier creation and the block that creates inventory items, and it is logged as "Auto Create Missing Customers/Items/Warehouses". Anyone reading the customer or supplier branch sees a check on an inventory-items flag and will reasonably ask whether it is the wrong variable. The name is simply misleading. Since the local is already read from "Create Missing", I'll call it autoCreateMissing. That matches the config key and the log text.

This is a rename only, and it must not change behaviour. Every comparison stays the exact lowercase test against "true", so "True" still counts as off, as the existing comment says. The config section and key strings stay the same. The log messages keep their wording. I considered normalising the comparison or parsing it with bool.Parse the way "Cash Customer" is handled, but that would change what existing config files do, so it stays out of this change. The same local appears in several import paths across files: the header log, the item auto-create block, the customer and supplier branches, and the settings summary log. All of those have to be renamed together. Any use I miss would fail to compile, which makes the sweep easy to check.

While I'm in these files I'll fix the other misleading names. ReadDocumentHeader takes a DataRow[] named dtCurrentDocumentDetails, as if it were a DataTable. I'll rename it to documentRows, both as the parameter and at the caller that builds it with dtMain.Select. In one file, the thread started by StartFileCleanupThread is named backupThread, so I'll call it cleanupThread. The SalesRepresentative being created is named newProject, so I'll call it newSalesRep. The loop over merged "Item Code|Warehouse Code" values uses moduleWarehouseMerged, so I'll call it itemWarehouseMerged. All of these are local or parameter names, so nothing outside each method should be affected. Other files that share the pattern probably need the same sweep, and I should grep for the old identifiers to confirm none remain.

For testing, nothing new in behaviour needs pinning, but an existing-behaviour check is worth having. With "Create Missing" set to "true", missing customers and items are auto-created. With "True" or an absent value, they are not. The summary log line prints the same boolean as before. A build that succeeds, plus one import run in each mode, should show the rename was complete.